Saving the cash-register button configuration silently swallows database errors. A failed save rolls back with no message, and the next step goes ahead as if nothing went wrong. Saved button configurations are also not tied to the current register. Failures should be reported and should stop navigation, and each configuration should belong to its register.

The catch blocks around the transactions in the save routines only call transaction.Rollback(). So `err` is never set, the user sees nothing, and the navigation handler that calls valider and then checks `!err` moves on to the next page even though nothing was stored. `err` is also never reset when valider starts, so a failure from an earlier attempt could block later ones once I begin setting it. I'll clear `err` at the top of valider. In each catch I'll set it to true and show exc.Message with DXMessageBox, the way the view already reports problems. That seems better than rethrowing, because the outer try would catch it anyway and the rollback has already run.

Separately, the new caisseconfig rows never get a caisseid. I'll fill it from mydbinit.mycaisse.caisseid so each configuration is tied to the active register. I'll also tighten the early return from `pagination == 1` to `pagination <= 1`, so that page 0 and any lower value exit early too. A test should check three things: a forced SaveChanges failure leaves `err` true and does not change the page, a retry after the failure starts again with `err` false, and the stored rows carry the current caisseid.